The Oracle metadata readers call their base-class helpers through names like dQ56, KQ5G, jQ5W and lQ5o, which say nothing about what they return or do. Give these helpers readable names so the readers can be understood and maintained, with no change in behaviour.

In the column reader, Read builds each OracleColumnModel from a name plus whatever dQ56() returns. It then sets a dimensional column's length from CHAR_LENGTH only when KQ5G().ServerVersionNumber is at least 90000 and the type is a string, and from DATA_LENGTH otherwise. From the call sites, dQ56 is probably the model location and KQ5G the server information, but the names hide this. The same names appear in the view-column, schema and materialized-view readers and in OracleMetadataFetcher's query selection.

I'm putting a thin OracleReaderBase between OracleMetadataFetcher and LookupReaderBase. Its wrappers GetModelLocation, GetServerInformation, AddFetchedModel and CreateModelReference only forward to GetLocation, GetServerInfo, AddModel and CreateObjectReference. The fetchers then derive from it instead of uQ55. Renaming call sites one by one would leave the unclear base in place.

Every caller must switch in the same step. Any remaining callers of the old names still need a search.

A test should pin down the length rule:
- a string column at exactly version 90000 takes CHAR_LENGTH;
- a string column below 90000 takes DATA_LENGTH;
- a non-string column always takes DATA_LENGTH.

It should also check that the location and the chosen metadata query are unchanged.